TraceControlProxy claims to implement ITraceControl but has no bodies for EnableChannel, DisableChannel, GetChannelConfig or Flush. Neither the proxy nor the other native-interop proxies that depend on it compile as they should. Each interface member needs a defined implementation so the proxy type is complete. A call to one of these members should fail with the standard "absent" native-call error, not a missing-member error.

Right now TraceControlProxy has only its internal unsafe constructor, which takes an IObject* and an IServiceLocator* and passes them to the base. It has nothing for the four ITraceControl members. The interface requires them, so the class is incomplete. The same gap probably exists across other proxies: MemoryTraceControlProxy, the feature-usage proxies, the startup-application and large-files registries, and several single-method providers. I want one uniform fix applied to all of them rather than a special one for this class.

I'll give each member an explicit interface implementation that throws NativeObjectCall.Absent(). I'm using explicit implementations with fully qualified global:: names to avoid clashes with base-class members. Flush is a good example, since other interfaces declare it too. Explicit implementations also keep the public surface of the proxy unchanged. The signatures must match the interface exactly, including GetChannelConfig's ref uint traceLevel and ref bool isEnabled. I'm not wiring real native dispatch here. A test should cast a proxy to ITraceControl, call each member, and check that it throws the absent exception.